The hub job tests have no coverage for one flow: levelling up when the new level grants a territory bonus. In that case the hub should stop and wait for the player to pick a territory. Tapping the lock of a free territory should build it at its lowest difficulty, and confirming should save the map with the new area on the server, alongside the player's new level. This flow changes persistent player state, so a regression here could lose territories or corrupt saved maps without anyone noticing.

The existing tests in this class exercise hub jobs such as the difficulty picker, but nothing drives a level-up that carries a territory bonus. I want one scenario that covers the whole job end to end. I set up an account "Bob" past the tutorial (tutorial_step 50) with 140 XP and a map holding only area 1 at difficulty 1, and I set ScoringLevel.XPToAdd to 20 to stand for the battle just won. Opening the hub should then raise the player to level 2 and put the hub into ChooseTerritory once WaitingAreaExtension is set and no animation is playing.

I go through the real UI objects instead of calling state setters. I send OnClick to the LockTerritory child of Level4, check that the state becomes ValidateTerritory, then click the spawned ButtonValidate(Clone). Doing it this way tests the wiring the player actually uses. The object names are my assumption about the scene, and I still need to confirm them.

After AnimationEnded, I check that MacroLevelCommon's areas are exactly 1 and 4 in that order. Saving to the fake server is asynchronous, so I poll until map_informations has key "4" and only then assert difficulty 1, the lowest, and level 2. One thing to watch: XPToAdd is static, so the test may need to reset it to avoid leaking into other tests. That should be checked in the fixture's cleanup.